The taint-tracking entry for the four-argument XDocumentType constructor (name, publicId, systemId, internalSubset) only follows data from the name argument. Data coming in through the other three arguments is lost when building a document type, so flows through them go unreported. All four arguments should be tracked.

This entry builds its model from a JSON input string. Right now parameterTrackers lists only position 0, and the comment above it says publicId, systemId and internalSubset are not tracked. The translation template for this constructor passes all four values, name, publicId, systemId and internalSubset, into the new object. So data entering at positions 1 to 3 ends up in the XDocumentType with no tracker on it. That gap is the problem.

The fix is to list positions 0 through 3 in parameterTrackers and rewrite the comment to match. I leave color null and objectTracker false as they are, because the need is only about following the arguments. Nothing else in this block depends on the tracker list, though sibling XDocumentType entries elsewhere probably deserve a check for the same gap. A test should pass tainted data through each of publicId, systemId and internalSubset in turn and confirm the constructed object carries it, alongside the existing name case.